The BOM report generator takes a PartFactory but stores it and refers to it as "partRepository". Anyone reading BomReportGenerator is led to believe that parts are being fetched from a repository when they are really built by a factory. That is misleading when tracing how parts are resolved for the BOM. The generator's naming should match what the dependency actually is, and it should be consistent with the other services being tidied up in the same pass. The BOM output itself, covering grouping, sorting and plain text, must not change at all.

BomReportGenerator's constructor takes a PartFactory parameter named partRepository and assigns it to a private readonly field with the same name. Everything that turns a part cad model into a Part goes through that field's GetPart. This covers the heading grouping loop that builds BOMResult, the loop that fills parts2 before the NaturalComparator sort, and BomAsPlainText, which checks UseInTheBOM. Beside the genuine repositories (headingRepository, pricelistRepository, partsPricesRepository and the rest), the name makes the factory look like just another repository. That is the whole problem. The type is already right. Only the name is wrong.

The obvious alternative would be to change the type to match the name, by putting a repository interface in front of parts. That would be a much larger design change and is not what is being asked. I'll rename the parameter and the field to partFactory and update every GetPart call site in the class. This matches the data-access code, which already calls partFactory.GetPart with an id, quantity, IsOn and comment. In the same sweep I'm also renaming unclear locals elsewhere, such as exeption_part and temp_parts to modelPart and mergedParts, and diggingBy1M to underlayerBy1M in the underlayer volume calculation, so the codebase reads consistently.

The constructor's parameter order and types stay the same, and the [Named("conductor")] and [Named("part")] attributes on the rounding parameters stay as they are. Positional construction and the DI container's resolution should therefore be unaffected. The one thing to check is whether anything builds BomReportGenerator with a named argument partRepository:. That would stop compiling, so I'll search for it, including in test setups and container bindings. No reflection or serialization should depend on a private field name, but it costs little to grep for the string.

There is no behavioral change, so no new test needs to pin down new behavior. Existing BOM tests should pass untouched. Where coverage is missing, it's worth having a test that builds the generator with a fake PartFactory and asserts that BomAsPlainText includes only parts with UseInTheBOM set, one per line. That confirms the renamed field is still wired through every call site.